The patient gender values are being renamed to a shorter form across the project. The lab result judgment for hemoglobin and GTP still refers to the old gender names, so it no longer builds against the renamed values. It must keep picking the male or female reference range exactly as before.

The hemoglobin and GTP judgment code switches on checkup.Patient.Gender. It compares the value against the male or female range from the reference, such as MaleHemoglobinNormalMin and Max, or GTPFemaleNormalMin and Max. The case labels are 성별.남자 and 성별.여자. The gender enum is probably getting the shorter member names 남 and 여 in another file. Once that happens, these case labels refer to members that no longer exist, and the project will not compile.

The fix I want is to rename the labels only, leaving every branch body untouched. I could add aliases in the enum to keep the old names alive, but that leaves two spellings for one value, and I would rather have a single name. The comments near each switch already say that a gender which matches no case skips every check and gets 없음. That makes it important that the renamed labels still map to the same underlying values. Otherwise men or women would quietly get 없음 instead of a real judgment. I still need to search the rest of the project for any other use of 남자 or 여자, for example in serialization or database mapping.

A test should cover both results for each gender. A male hemoglobin value inside the male range, and a female GTP value inside the female range, should each give the normal judgment and not 없음.